The sensor threshold test configures the sensor by setting its Config properties directly. That skips the host configuration path a real host uses, so parsing of query-string settings goes untested. The test should apply its thresholds the way the host does and still get the same reports.

Right now the test writes MessageIfSignificantChange, SignificantChangeThreshold, MessageIfAbove and AboveThreshold straight onto sensor.Config and then calls HostConfigUpdated. That proves the reporting logic, but it says nothing about whether a host-supplied configuration string reaches those fields. I'd rather drive the sensor through HostConfigure with a query-style string, then call HostConfigUpdated as before. That way one test covers both parsing and reporting. It's better than adding a separate parsing test next to the direct assignments, which would leave the main scenario running on a path no host uses.

I want the string to mix boolean spellings on purpose: "1" for MessageIfSignificantChange and "true" for MessageIfAbove. That checks that both forms parse as true. The numeric values 5 and 800 should still give the same expected messages, "c=repchange&value=5" and "c=repabove&value=800". I keep the event hooks and the board.SentTo assertion as they are. I still need to confirm that HostConfigure exists on this sensor type and accepts that format.